The IRPF reductions method ends by storing the sum of all its reduction components in a local variable and then returning that variable straight away. I want it to return the sum directly, so the method reads more simply and static analysis stops flagging the redundant local. The result must stay exactly the same.

Right now the method sums seven decimals into `reduccion_total`: `reduccion_rendimientos_trabajo`, `reduccion_prolongacion_vida_laboral`, `reduccion_movilidad_geografica`, the two disability reductions (`reduccion_discapacidad_33_65` and `reduccion_discapacidad_mayor_65`), `reduccion_adicional_decendientes` and `reduccion_descendientes_nacidos_2023`. It then returns `reduccion_total` on the next line and never uses it again. The local adds nothing except a name, so I'll return the expression itself. That gives the same decimal result with the same terms in the same order, so behaviour can't change.

I could also rename the components or spread the sum over several lines, but that goes beyond this cleanup, so I'm leaving the names and the single expression alone. Several components, such as the descendant ones, are set to 0 just above, and that stays the same. Nothing else depends on the removed local. A test should pin down that the method still returns the same total for a representative input.